A tool that is JSON-cloned, as the editor and the engine both do, reports its distances in pixels instead of millimetres, even after its length-per-pixel is set. Limits written in mm, such as a 5.9 to 6.1 mm width, then judge wrongly. A cloned tool should measure in mm, like the tool it came from.

The editor and the engine never run the tool the flow holds. They run a JSON clone of it. A cloned two-line distance tool with LengthPerPixel set to 0.1 should report a band's width as about 6 mm, but it seems to report the pixel count. The likely cause is that the pixel-to-mm conversion is wired up when the tool is built and is not restored when the clone is deserialized. I still need to confirm that in the tool code. I want to fix it in the tool or its clone path rather than in each caller. Patching the editor and the engine separately would leave any other caller of Clone with the same fault.

The test clones Width(Factory()), sets LengthPerPixel only after cloning, runs on Band(), and checks that the run succeeds and that Distance is 6 to one decimal place. Setting the value after cloning matters, because that is the order the engine uses. The integration width tool's limits also move from 59–61 pixels to 5.9–6.1 mm to match.